On the board action items screen, refreshing the Completed Actions view twice in quick succession can list the same completed item more than once. Each completed item should appear exactly once, however the refreshes overlap, so board members see an accurate list.

The completed list is driven by RefreshCompletedItems on BoardOverviewPortfolioBoardActionItemsViewModel. Two executions fired back to back probably both clear the collection and then both append their results, so the second load's items land on top of the first's and "Annual budget approval" shows twice. I still need to look at how the command loads and fills the collection. Likely fixes are to have the later refresh supersede or cancel the earlier one, or to replace the collection atomically rather than clearing and appending. Simply disabling the command while it runs would hide the second tap, but a refresh should still give fresh data, so I lean toward the newest refresh winning.

The test should open Action Items as Bob, switch to Completed Actions, set From to 1 November 2026, then run two Execute calls on RefreshCompletedItems inside a single _app.Run. The screen should contain "2. Annual budget approval" and exactly one regex match for "Annual budget approval". This needs the Regex and view model namespace imports.